The selection state's key members have unclear names. This covers the anchor where a selection begins, the anchor where it ends, the caret, the "is anything selected" flag, and the document's line count. Code that moves the cursor, handles clicks and word or line selection, and draws selection rectangles and the active cell is hard to read. It is also easy to mix up, because nothing says which value is the start, the end or the caret. These members should have plain names (Start, End, Caret, HasSelection, LineCount) wherever they are used. Editing behaviour must stay exactly the same.

The cursor-move routine in this file works entirely on three members of the selection state. One is the start anchor, one the end anchor, and the third is the caret. Their names tell me nothing, so I keep having to trace back to work out which is which. In the move logic, `GetMoveTarget` gets the start anchor when `inFirstSet || inThirdSet` holds and the end anchor otherwise. Without extend, the caret jumps to the target. With extend and a non-empty selection, the caret is clamped. In the first and third sets it takes the larger of itself and the end anchor. Otherwise it takes the smaller of itself and the start anchor. After that, both anchors collapse onto the target. If the target falls inside a block, the anchors widen to the block's bounds and the caret goes to the block's start or end, depending on the same set test.

None of that logic is wrong for the purpose of this task. The problem is only that a reader cannot check it, because a comparison like "caret greater than end" is unreadable when the names don't say which field is the end. So the goal is to give the members the names Start, End and Caret. The same applies to the selection flag, which becomes HasSelection, and to the document's line count, which becomes LineCount.

I prefer renaming the members themselves to adding readable aliases that forward to the old ones. Aliases would leave two spellings of the same state in the codebase, and new code could use either. A straight rename also makes the compiler find every use for me. Any reference I miss becomes a build error rather than a silent leftover.

The edge that needs care is keeping the semantics identical at each use. In this routine that means several things:
- The ternaries must still compare Caret against End in the first branch and against Start in the second.
- `GetMoveTarget` must still get Start for the first and third sets and End otherwise.
- The chained assignment must still set Start and End to the same target.
- The block branch must still assign the block's two bounds to Start and End in the same order.

Elsewhere the same discipline applies:
- In word selection, Start takes the word's beginning, and End and Caret take its end.
- In the hit path, the caret is copied from Start only when shift is not held.
- A separate setter moves Caret only when its guard is false, but always collapses Start and End.
- The go-to-end helper assigns End and Caret together and then Start.

The drawing code reads Start and End for the selection rectangles and Caret for the active cell. It also uses LineCount in the reached-end check, which compares `lastRow` against the count minus one. That comparison must keep its exact form.

Other files in the project probably reference these members too. I'll let the build tell me where, and still needs a look at anything that reaches them through reflection or serialization, which the compiler won't flag. The selection flag's rename touches the guard at the start of the range-collecting routine and anywhere else that tests for a selection.

Since behaviour must not move, tests should pin the current outcomes rather than the names. Useful cases are:
- a plain move collapsing the selection onto the target and putting the caret there;
- an extended move with an existing selection, where the caret is clamped to End in the first and third sets and to Start otherwise;
- a move that lands inside a block, where the selection snaps to the block bounds and the caret sits on the correct side;
- a word double-click selecting exactly the word, and a click with and without shift;
- the reached-end flag for a last row equal to the final index versus one short of it.